Spawning code in iceBomb and many other enemy scripts still casts the result of Instantiate to GameObject, using either `as GameObject` or `(GameObject)`. The casts are redundant and clutter the code. Remove them so that every spawn site reads the same way and behaves exactly as before.

In iceBomb's Update, once the bomb drops to heightUmbral and has not yet spawned, it instantiates shardL and shardR. It casts each result with `as GameObject`, sets their Rigidbody2D velocities from enemyProjectile.speed at 45 degrees, and then destroys itself. The cast is left over from the older non-generic Instantiate that returned Object. When the prefab field is typed GameObject, the generic overload already returns GameObject, so the cast does nothing. It also hides the intent, because `as` would quietly produce null instead of a compile error. I am assuming shardL and shardR are declared as GameObject, and I need to confirm that, because otherwise dropping the cast will not compile.

I'll handle the rest of the codebase in the same pass rather than file by file. The atBM01, atBK01, atBN01 and atBattleSphere scripts use `(GameObject)`, and the others use `as GameObject`. Both forms get removed. The runtime behaviour should not change. A compile check plus one play-through showing both shards still spawning with mirrored diagonal velocities is enough.